Every new DnbContextMenu adds another ItemClick subscription to the shared DotNetBar manager. The manager then keeps each menu alive, and handlers pile up as menus are created. The shared manager should hold a single subscription, whatever the number of menu instances.

Today the DnbContextMenu constructor attaches the instance method DnbElementMenu_ItemClick to the shared manager's ItemClick. Each construction adds a new delegate that targets that instance. The manager therefore roots every menu ever created, and one click runs the handler once per menu. Unsubscribing in a Dispose or finalizer is one option, but it depends on callers disposing reliably. The handler body is empty and uses no instance state, so I can make it static instead. A static handler's delegate has no target, so delegates from different constructors compare equal. Removing before adding then keeps exactly one subscription, and no menu is referenced.

If the handler later needs per-instance data, this approach stops working. That is worth a comment. The constructor comment needs rewriting to match. A test should construct several menus and check that the manager's ItemClick invocation list holds one entry, or that a collected menu is not kept alive by the manager.